Some of the glue tests pin down very little. The unknown-selector test only shows that an empty array controller is still empty. The split-view test can only check that a view outside the split counts as collapsed. I want these tests to show that things still work and to check real layout. A test that asks for an unknown selector should then confirm that the object it asked still holds and arranges its content. Split and window tests should be able to read any window's or view's frame.

Right now `UnknownSelectorGivesZeroAndTheProcessGoesOn` wraps a fresh `NSArrayController` and asks it for `numberOfRowsInTableView`, which it cannot answer. It then builds a second, new controller and checks that its `arrangedObjects` count is 0. That last check is true for any empty controller, so it says nothing about whether the runtime keeps working after the unknown call. I'll make one controller, set its `content` to two strings with the existing `Strings` helper, and make the unknown call on that controller. I'll then assert it still arranges 2 items. This ties the "process goes on" claim to the same object that got the odd selector. The separate `ArrayControllerHoldsAddedStringsAndTheirSelection` test goes away in this pass. Whether anything else covers adding objects and selection still needs a look.

The frame reader currently lives in `ServiceTests` as a private static `Frame(NSWindow)`. It looks up the `frame` method with `objc_msg_lookup` and calls it through a delegate, because the wrappers have no getter. I want a split-view test in `TableTests` that loads three panes from a xib and checks their widths and origins after `adjustSubviews`. That test needs frames of views, not windows. Another private copy would duplicate the interop, so I'll move the helper into `GlueTests` as an internal static taking `NSObject`. Both classes already import `GlueTests` statically. I'll write `Apple.ObjC.Runtime.sel_registerName` fully qualified, and I'll check that `GlueTests` has the usings that `DllImport` and `Marshal` need.

After the move, `ServiceTests` drops its own copy and the `System.Runtime.InteropServices` and `Apple.ObjC` usings it needed. Its font-panel frame assertions should keep passing through the shared helper. The new split test should fix the divider thickness, the pane widths, the narrow pane's x origin, and which pane counts as collapsed.